The setter set_BlocksValueWithLinkedObject names its assigned-value parameter "p1". That name says nothing, and it shows up in IntelliSense and in named-argument calls. Callers and readers should see a meaningful name, consistently across the interface, its documentation and the class that implements it.

Dispatch id 16 carries a getter and a setter for BlocksValueWithLinkedObject, forming one property indexed by LinkedObjectName. The setter takes LinkedObjectName and a second BStr string called p1. The doc comment explains that p1 is the value being assigned, which means the comment has to make up for the bad name. I'll rename the parameter to Value, since that is what it holds, and reword the comment to refer to Value.

A parameter name has no effect on COM marshalling or dispatch. The DispId, the MarshalAs attributes and the argument order all stay the same, so runtime behaviour does not change. The same setter is declared as a public virtual extern method on the implementing class, and that declaration needs the same rename. Otherwise the interface and the class disagree, and named arguments behave differently depending on the static type. Any caller that passes p1: by name will break when compiling and needs to be found and updated, which still needs a check across the project. A build is enough to verify the change.